Each test class that writes files sets up its own temporary folder, with the same create, delete and path-helper code copied into every one, and PNG test images are drawn in more than one place. This should be shared, so that every file-writing test gets a fresh folder that is removed afterwards without repeating it.

AsposeWorkbookTests implements IDisposable itself. A readonly field points at a "cells-"-prefixed GUID folder under the temp path, the constructor creates it, Dispose deletes it recursively, and an internal PathOf joins file names onto it. InteropWorkbookTests, WordDocumentTests, WordComparisonTests and AsposePowerPointTests carry near-identical copies. The Word and PowerPoint tests also draw PNGs separately, and WordComparisonTests borrows WordDocumentTests.Png. I'm moving all of this into an abstract base class that the test classes inherit. The base keeps PathOf internal, so existing callers here compile unchanged, and it also holds a Png helper that takes a colour.

AsposeWorkbookTests is partial, and the other parts probably call PathOf, so the name and accessibility have to stay the same. That still needs a check across those files. The folder loses its "cells-" prefix. That only matters for telling folders apart on disk, because each one is still a fresh GUID. xunit creates a new instance for each test, so every test still gets its own folder and Dispose still removes it. The existing save-and-reload tests should keep passing, and that is enough coverage.